Several loop and lambda variables in the screen manager have joke or misleading names: a tween callback parameter is named after its type, a focus-modal loop uses "childish", and the exclusion loop uses "DuckCorn". These make the code harder to read and look unprofessional. They should get plain, descriptive names, with no change in behaviour.

The manager works as intended. The names are the only issue. The lambda passed to CloseTransitionDoors names its parameter AbstractTween, which reads like a type and misleads readers into thinking the type is being referenced. ClearFocusModal iterates focusModals as "childish". NullifyScreens copies its params into a HashSet through a loop variable called "DuckCorn". I'll rename them to tween, mask and excluded. Each name is local to its lambda or foreach, so nothing else in the file or outside it depends on it. The lambda body doesn't seem to use the parameter at all, so that rename needs no edits inside the body, but I'll confirm it in the full file.

I prefer a straight rename to restructuring these spots, for example building the HashSet from the array directly, because the aim is readability and nothing else. UpgradeScreen has the same kind of problem with a "stupidbutton" loop variable over buttonCache, so I'm fixing that in the same pass. There is no behaviour to test. A clean compile, plus a quick check that splash loading and focus-modal clearing still run, is enough.